When the model cleaner merges a double edge or splits an edge, a surface's edge list loses its connected order: the surviving or new edge ends up at the end of the list instead of where it belongs in the boundary. Line loads on a split edge also lose their direction reference and fall back to the default. Surfaces should keep their boundary edges in order, and split loads should keep their direction setting.

When a double edge is merged, each surface that contains edgeToCopyFrom has it removed with Remove and gets edgeToCopyTo appended with Add, so the kept edge moves to the end. Splitting does the same thing: newEdge is simply added to every surface that contains originalEdge. Surface edges are probably walked as a connected loop later on, so an edge that jumps to the end breaks that loop. For the merge, rather than removing and re-adding, I write edgeToCopyTo into the slot at IndexOf(edgeToCopyFrom). Like Remove, this handles only the first occurrence. For the split, newEdge has to sit next to originalEdge, and which side it goes on depends on the neighbour. I look at the edge after originalEdge, using a modulo so the last index wraps to the first. If that edge touches newEdge.EndNode at either end, I insert after originalEdge; otherwise I insert before it. I check both StartNode and EndNode because surface edges are not consistently oriented. This rests on newEdge.EndNode being the far end of the old edge, which I still need to confirm in the split code.

The split line load copies Dx and Dz but not RichtungsbezugsTyp, so I copy that as well. The split in the other manager needs the same fix. For tests, I want a rectangle a-b-c-d plus a duplicate c-b carrying loads in two load cases. After cleaning, the surface's edges should be ab, cb, cd, da. A split-order test would also help.